The hosting layer still takes the old `BlpFile` descriptor in its domain-sharing and file-retrieval APIs, while manifests and callers are moving to `JaltetraFile`. Callers end up juggling two types for the same thing, and the hosting code keeps a dependency it should not need.

Every hosting entry point that receives application files should accept `JaltetraFile` directly. This covers getting a hosting record for a sharing key, checking and merging compatible file sets, waiting on assembly loads, and retrieving files by app-relative path. Sharing and compatibility behaviour must not change.

This class overrides `HostingDomains.GetRecordFor` and keeps nodes per sharing key in `_byKey`. Inside one lock it calls `FindNode` to walk the list for that key and find a node whose paths are compatible. If none matches, `AddNode` puts a new node at the head of the list, so the newest compatible set is checked first. `IsCompatibleWith` and `MergeWith` just pass the file array on to `_paths`. `NodeProxy` also receives the array when it is built. All of these are typed on `BlpFile` today. The abstract `GetRecordFor`, the assembly-wait `Merge`, and the Silverlight `Retrieve` overloads use the same type, so the switch has to happen in all of them at once.

I could convert `JaltetraFile` arrays to `BlpFile` at the boundary. That would copy arrays on every request and keep the old dependency alive. The `override` of `GetRecordFor` also has to match the abstract signature exactly. So I am changing the parameter types everywhere together rather than adding an adapter. Once nothing references it, the `PrideMex.Util.Gallio` import in the abstract base can probably go. I still need to check that nothing else in that file uses it.

Logic stays the same: the lock scope, head insertion, and lookup order do not change. The one thing to check is that `JaltetraFile` exposes what the path and merge code reads. That includes `IsPAC`, `FullAssemblyName` and `AppRelativePath`, with the same meaning as before. Tests should confirm two cases. Two requests with the same key and compatible files must share a record, and incompatible files must get a new node. They should also confirm that the assembly merge stays case-insensitive on names, and that path lookup still returns the first manifest match, compared ordinally ignoring case.